Some resource accessor properties in the ElsaFen.LibInternal.Globalization classes have no XML doc comment, while their neighbours do. Examples are ErrorDatabaseSqliteNoValidDatabase, ErrorReportNoDataEntries, ErrorReportNoLogbookEntries and Firmware. Without it, IntelliSense shows nothing for these strings, and the documentation build may warn about missing comments. Each should carry the usual summary that quotes its text.

Each of these static properties just returns ResourceManager.GetString with its own key and resourceCulture. The other entries in the class have a summary of the form "Looks up a localized string similar to …". These particular ones lack it, probably because the strings were added or edited by hand without the designer regenerating the comment. So a developer who hovers over ErrorReportNoLogbookEntries or Firmware sees no text, and the documentation output has gaps. The same gap shows up in the sibling classes for IpAdress, SerialNumber and several Report* strings, so I'll fix all of them together.

I'll add only the summary comments and leave the property bodies and keys alone, so runtime behaviour does not change. The quoted text has to match the neutral resource value exactly. That includes trailing periods, which produce the doubled "..", and XML escaping such as &lt; and &gt; in the ReportGeneratorInvalidParams usage text. The .resx values still need a check against what I write. There is nothing behavioural to test. A clean build without missing-comment warnings is the check.